The strongly typed resource class in the Embedded namespace carries clutter. It has unused or duplicated using directives, some outside the namespace and repeated inside it. Its property getters also pass values through throwaway temporaries before returning them. A sibling form file has the same unused import. The code should be tidied so it reads cleanly and compiles without redundant imports, with no change in behaviour.

Today the file opens with file-level usings for System.Drawing, System.IO.Compression and System.Reflection, ahead of the namespace. Inside the namespace it has its own usings, including a second System.Drawing and a System.Runtime. The Bitmap cast needs System.Drawing, and the inner directive already covers it. Nothing in this part of the file appears to use System.IO.Compression, System.Reflection or System.Runtime, though I still need to confirm that against the whole file. The ResourceManager getter builds a local resourceManager before assigning resourceMan. The byte[] and Bitmap getters store GetObject's result in a local named @object and then cast it. None of those temporaries does anything.

I'll delete the outer usings and the inner System.Runtime. I'll assign resourceMan directly and return the casts inline. The lazy ReferenceEquals null check, the StringTable.Get keys and the resourceCulture argument stay exactly as they are, so behaviour doesn't change. The other form file drops System.Runtime as well. A build is the main check. A simple test loading each property should still return the same byte array and bitmap, and a non-null ResourceManager.